The sound code names the "more levels" voice clip VOICE_MOVELEVELS, which doesn't match the clip it plays ("Voice/morelevels"). The voice queue's size is a bare 3 rather than the queue-length limit. Both make the code harder to read and keep consistent. Similar misspellings elsewhere in the car and timing code should go too. The game should behave exactly as it does now.

SoundManager declares the voice IDs as public constants. Slot 16 is spelled VOICE_MOVELEVELS, while the asset it loads is "Voice/morelevels". The constant is public, so renaming it to VOICE_MORELEVELS also means updating the caller that passes it to RequestVoice. The asset path and the value 16 stay the same, so the loaded clip and the IDs do not change. The voiceQueue array is allocated with a literal 3, separate from whatever bound governs voiceQueueLength. If the two ever differ, enqueuing could index past the array. Sizing it with VOICE_QUEUE_LENGTH keeps the storage and the limit tied to one name. I still need to check that every place that grows voiceQueueLength compares against that same constant.

While I'm at it, I'll fix the other misspellings. wheelBrokemTimer becomes wheelBrokenTimer everywhere it is reset, incremented, compared and decremented. The oddly named float temporary in the time formatting collapses into a direct cast of secsF * 100, which computes the same hundredth. Everything here except the queue sizing and the collapsed temporary is a rename. The build should pin it down, plus a quick check that the "more levels" voice still plays and that a full voice queue never overruns.